The hardware-limit states are spelled differently from file to file. One controller uses MTBUpperHWPosLimit, MTBLowerHWPosLimit and MTBNoLimitReached, while others use maxLimit, minLimit or Off. Anyone handling limit events has to know which spelling applies where. I want one short, uniform set of names for "upper", "lower" and "no limit" across all controllers, with no change in behaviour.

In UpdatePosition, after calling the base, the code checks whether the AD position is within m_MaxADDeviation of m_MaxPositionADValue and then of m_MinPositionADValue. When it enters a limit it has not already recorded, it raises OnHWLimitReached(true, limit) and then stores that limit in m_IsOnLimit. When it is at neither limit and m_IsOnLimit still holds one, it raises OnHWLimitReached(false, oldLimit) before clearing the state. That logic is fine. The only problem is the long member names, which differ from what the other controllers use for the same states. I will rename them to Upper, Lower and None in every comparison and assignment and leave the control flow alone. That includes keeping the if/else-if/else shape here rather than copying the early returns another controller has. I prefer a straight rename over adding alias members with duplicate values, because aliases would keep every spelling alive and keep the confusion.

The enum definition itself has to change, and every remaining use of the old names across the project has to be updated or the build breaks. This also covers the software-limit state that starts as Off. The MTBMotorization variants NOT, Off and NoMotor collapse to None in the same way. I still need to check whether the numeric values of MTBLimits are stored or sent anywhere, because they should stay the same. A test should check three things. Reaching the upper band fires once with true and Upper, and staying there does not fire again. Moving from a band to neither limit fires false with the limit that was left. m_IsOnLimit ends at None.